The private flag in `_ParticleSys` that tracks whether the timed effect is running is misspelled as `isOpenning`. That makes the code harder to search and read. It should be spelled correctly, and the countdown, initialisation and reset should behave exactly as they do now.

`Update` in `_ParticleSys` uses `isOpenning` as a one-shot guard. When the flag is false, the method sets it to true and calls `_Init()`. While it is true, it runs the countdown branch. When time runs out, that branch clears `playerInvincible`, deactivates the game object and sets the flag back to false, so the next activation starts a fresh countdown. The only problem is the misspelled name. I am renaming it to `isOpening` everywhere it appears: the declaration, the guard check, the assignment that sets it to true, the `if` that opens the countdown branch, and the reset. I am not touching any logic.

The field is private, so references outside this class probably cannot exist. Any subclasses that override `Update` would still be worth a quick search for the old spelling. The field is not public and has no serialization attribute, so no saved scene or prefab data should depend on the name, but that is worth a quick check too. A test of the activate, expire and reactivate cycle should still pass unchanged. It should pin down that `_Init()` runs again after a reset.